The progress-reporting overloads of Execute on the network bridge store the caller's progress callback in a field and never clear it. Once a request that took a callback finishes, later requests made through the plain overload, or through a different kind of progress overload, can still fire the old callback. Stale UI handlers then get updates for transfers they don't belong to, and the bridge keeps closures and the objects they capture alive. A progress callback should only receive updates for the call it was passed to, and it should be released when that call completes or fails.

Each of the six progress overloads, three returning Task<ReturnType> and three returning plain Task, assigns its argument to one of _progressPercent, _iprogress or _progressBytes and then returns the result of the matching callback-free Execute. From the doc comment, ProgressHandler reads those fields while the request runs. Nothing resets them afterwards. The field therefore keeps pointing at the last callback for the lifetime of the instance, and any later request that reports progress will probably invoke it.

The cleanup has to run after the inner Execute finishes, not when it returns its Task. So each overload becomes async, awaits the inner call inside a try, and clears the field in a finally. That releases the callback on success, on failure, and on cancellation alike. A ContinueWith on the returned task could do the same job, but it reads worse and makes exception propagation awkward. Awaiting keeps the exceptions the inner Execute produces, so the error mapping and retry behaviour callers depend on stay the same. Making the overloads async does move exceptions the inner call throws synchronously into the returned task, but callers probably await these methods anyway.

The edge case is overlapping calls on the same instance. If a second call sets the field before the first one finishes, the first call's finally must not wipe out the second call's callback. So I clear the field only when it still equals the delegate or IProgress this call stored, by comparing against progress. Two overlapping calls still share one field while both are running, and this change doesn't try to fix that. I also leave the other two fields alone in each overload, because a call only owns the field it set. The callback-free Execute overloads keep their current behaviour.

Tests should pin down four things. After a call with a progress callback completes, a follow-up plain Execute must not invoke that callback. The field must also be cleared when the network task throws, and the original exception must still reach the caller. With two overlapping calls, the first one finishing must leave the second call's callback in place. Finally, the return value from the generic overloads must pass through unchanged.